The DG12 Sec. 9.6 pitch and spacing equations log their worked working at inconsistent priority levels. Some sibling equations use ResultWithEquation_3, some use Formulas, and a Sec. 9.1 one uses Warning. That makes the calculation log filter them unpredictably, and it can flag ordinary working as a warning. These ordinary calculation steps should all be logged at one common, middle priority.

This equation builds its log text in two branches, depending on whether MustApplyTimesFactor holds. Both branches pass EQuationPriority.ResultWithEquation_3 to AddEquationToLog. The sibling Sec. 9.6 equations use ResultWithEquation_3 or Formulas, and the Sec. 9.1 minimum-width equation uses Warning. None of these calls is a warning or a special result; each just records a formula with its substituted values. So a log filtered by priority shows some of these steps and hides others for no real reason, and the Sec. 9.1 one is flagged as a warning it is not. I am moving every one of them to EQuationPriority.Medium, in both the factored and unfactored branches, so the two never drift apart.

I am not touching the format strings or the param arrays. Their placeholder numbering is fragile, as the comments note, and only the priority argument needs to change. The other equation files in this namespace that share the pattern need the same edit. Anything that filters on the old enum values probably needs a look. A test should log each equation with and without a times factor and assert the recorded priority is Medium while the text is unchanged.